Several push-notification error codes have vague or misleading names that do not match the failure they report. For example, a failure to show the enable-notifications window is reported as an "offer enable" failure. Error codes should name the actual failure so logs, handlers and analytics can tell the cases apart.

In this controller, when push notifications are not enabled, it runs the child task from _settingsController.CreateShowEnableNotifyWindowTask() through ExecuteChildTaskAndComplete. It passes PushNotificationErrorCode.OFFER_ENABLE_FAILED as the code to report if the window fails. The diagnostic text already reads "Show enable notification window failed", so the code and the message disagree. The same mismatch runs through PushNotificationErrorCode: SETUP_FAILED, NOT_INITIALIZED, DISABLED and NOT_ALLOWED are terse, and NOT_INITIALIZED and NOT_ALLOWED do not line up with the localization keys they pair with. I'm renaming the codes on the enum itself, not mapping old names to new ones, so every caller has to move to the clearer name.

Here I switch to SHOW_ENABLE_NOTIFICATION_WINDOW_FAILED and update the comment above the call so it matches. The log text and the pushNotificationErrorOfferEnableFailedMsg localization stay as they are. The sibling controller that reports the same window failure gets the same code, and its setup failures move to NOTIFICATIONS_SETUP_FAILED. The base checks move to INITIALIZATION_IS_REQUIRED, NOTIFICATIONS_DISABLED and NOTIFICATIONS_DISALLOWED. If the numeric values behind the codes are persisted or sent to analytics, they must keep the same values, and I still need to check that. A test should force the window task to fail and assert that the reported code is SHOW_ENABLE_NOTIFICATION_WINDOW_FAILED.